The purchase checks for dropped items are hard to read because they use meaningless local names like target1, target2 and target. They should be clearer about what each check means, whether the player has potion room and can afford the cost, without any change in behaviour.

Two getters in DroppedItem decide whether a player can take an item. The first reads the player's ItemSlot and their gold from PlayerStatus.instance.playerGolds by playerInput. It stores !slot.IsPotionMax() in target1 and gold >= cost in target2, then returns both ANDed together. The second only checks gold >= cost through a temporary called target. The logic is fine, but the names say nothing, so anyone reading it has to work out what each flag means.

I am going to rename the two flags in the first getter to hasRoom and canAfford. In the second getter there is only one condition, so I will return gold >= cost directly and drop the temporary. I am not inlining everything in the first getter, because the named booleans make the compound rule easy to read. The comparisons stay exactly as they are, including >= at the exact cost. Because nothing changes in behaviour, existing tests, or a quick check at gold equal to cost and at potion max, should still pass.